The exception metaclasses in the Solbevio.Sockets namespace expose their factory methods under opaque names such as __n44d8890f883820620ec58307 and __nc50cd31e4c3bc72543aaac65. Anyone who wants to create an NNTP, IMAP4, UDP, HTTP proxy or range exception by class has to look up which cryptic name means what, and IntelliSense and stack traces give no hint. I want these factories to have readable names that say what they do: a general create, with message, inner-exception and parameterless overloads, plus the error-code variant. Their behaviour must stay exactly as it is.

Every nested MetaClass here, for EIdNNTPConnectionRefused, EIdNNTPStringListNotInitialized and EIdNNTPException, overrides one set of factory methods. Three overloads named __n44d8890f883820620ec58307 take a message, no arguments, or a message plus an inner exception, and each returns a new instance of its exception type as object. EIdNNTPConnectionRefused also overrides __nc50cd31e4c3bc72543aaac65, which takes an error code, a reply message and a TIdReplyData that defaults to zero. The bodies are simple and correct. The only problem is the names, which say nothing. Where they come from is unclear to me, and it makes no difference to the fix.

I will rename the three-overload family to Create and the error-code family to CreateError. I considered adding readable wrapper methods that forward to the old ones, but that doubles the API surface and leaves the opaque names as the real override points. These methods are overrides, so a name only works if every level of the hierarchy agrees on it. The virtual declarations need renaming together with all overriders: the IMAP4 CreateError, the one that takes AInstanceOffset, and the HTTP proxy, UDP, bind and range metaclasses. The base that declares the Create overloads probably lives in a file I still need to check. So does whichever virtual the NNTP CreateError overrides. Its parameter is a TIdReplyData, not the aeb used by the AInstanceOffset variant, so I need to confirm which declaration it actually matches before I trust the compiler's verdict.

Parameter lists, [In] attributes and DefaultParameterValue annotations stay unchanged, so optional arguments behave as before. Overload resolution also stays the same, because all overloads in a family move to the same name. I must search for any call site that still uses the old names, whether direct calls through MetaClass.Instance or lookups by string through reflection. A leftover reference would either fail to compile or fail quietly at runtime.

Tests should pin down four things. First, MetaClass.Instance.Create(msg) returns the matching exception type with that message. Second, Create(message, inner) keeps InnerException. Third, the parameterless Create works. Fourth, CreateError on the NNTP connection-refused metaclass builds an EIdNNTPConnectionRefused both with and without the reply-data argument.